Several native helper routines in Module1 have opaque short names such as bhhw, atnb, atov, atmk and atml. Callers across the interop layer can't tell what these routines do. They should get descriptive names that say what they do, with no change in behaviour.

In this file, axuf passes a Cq_rab pointer at byte offset 576 of a KQBaseIpState, together with DBsU 0x51, to bhhw. Elsewhere the same call is documented as pushing the record range to the native side when the current position is set, so I am naming it IpSetCmdRange. axzu forwards to atnb with n + 2, because statement operands are offset by 2. atnb returns the text of a statement field into a KString, so it becomes StatementFieldText. I am only renaming. The arguments, the offset of 2 and the byte offset of 576 stay exactly as they are.

A rename like this has to cover every caller in one go, or the build breaks. So I am also updating the Ip state property setter, the statement wrapper class, and atnc, atoy and the other field accessors. Any comments that mention the old names need to change as well, and I still need to search the rest of the project for remaining references. No test needs to change behaviour. A clean build, plus the existing statement parse and field-range tests still passing, is enough.